On the amounts screen (visualizarImportes), each amount row has "Editar" and "Eliminar" buttons, but clicking them does nothing. Deleting a payment type, or correcting its name and image, is impossible from the admin UI. Clicking "Eliminar" should remove the amount from the database and from the panel. Clicking "Editar" should let the user change the type and image, persist the change, and refresh the list. Tests should cover both behaviours.

Right now the Click handlers for btnEditar and btnEliminar in visualizarImportes are empty lambdas. Delete is simple: call a service-level eliminarImporte with the captured importe, then llenarPanel() so the row disappears. Edit needs a small modal form, editarImporte, with a text box for tipo, a picture preview, and buttons to change the image and save. Saving writes tipo and img back to the model, calls actualizarImporte, and sets DialogResult.OK only if the update succeeds. The caller refreshes only on OK, so cancelling or a failed save leaves the panel as it is. The chosen image is stored in a local field until save, so the model isn't changed early. In the DAO, I'm adding DELETE and UPDATE keyed on idimporte, following the existing pattern of catching SQLiteException, showing a MessageBox and returning false.

For tests I'm adding a boton helper that finds a button by its text among the nested controls. PerformClick only fires on a visible button, so each test shows the form first. The delete test inserts two amounts, clicks the first "Eliminar", and checks that only "Tarjeta" remains, both in service.conseguirImportes() and in the panel labels. The edit test goes through Ayuda.conDialogos to drive the modal: it sets the TextBox to "Vales", clicks "Guardar", then asserts the change in both the database and the panel.